The channel test builds the OverflowInjector before the Countrate, so it never checks whether an overflow injector created after a consumer still acts on the stream first. The test should cover that creation order and make clear that injection does not depend on when the injector is made.

In this test the OverflowInjector, set to 20 * Ms and Ms, is built right after the TriggerOnCountrate and before the Histogram and Countrate. Because of that order, the test cannot tell whether overflow injection works because the injector really acts ahead of other measurements, or only because it was registered earlier. I want to exercise the harder case, where the injector comes last.

The cleanest fix is to move its construction after the Countrate and add a short comment saying it still acts first. The expected values should not change if the injector goes ahead of the consumers regardless of creation order. A test that depends on that order is the thing worth pinning down. A separate new test would repeat all this setup for no gain. The `lost` variable probably isn't used between its old and new spots, but I still need to check that before moving it. If the assertions then fail, the library's ordering of injectors is what needs attention, not the expectations.